Buying action points with soul gems on the VIP screen does not behave as shown. The purchase should deduct exactly the configured gem price and add the player's maximum action points, the amount the screen displays. Players currently get a different amount than they paid for.

The test I want pins down the AP purchase through `addApTimes` on the VIP object. It is called with the configured `buy_en_gem` price and a completion callback, and the callback should get a non-null list of `DataProto`. After the purchase, soul gems should drop by exactly that price, and action points should rise by `player.MaxActionPoint`, the value the screen shows. The current handler probably grants a different amount or charges a different gem count. I still need to check its body and what the server path sends back to see which one is wrong, and the UI text should keep reading `MaxActionPoint`.

I am fixing the grant and the charge in the purchase logic instead of changing what the screen shows, because the screen reflects what players expect. The test checks only one purchase from a fresh player, read through `Game.Items()` before and after. I am leaving out escalating prices on repeat buys and the daily-times limit, since it is unclear whether those apply here.